In the Angel Temple (map 2005), the MoNengYaoSai info panel should show how much time the activity has left, counted from entry. It asks the server for its remaining time, but the answer only updates the scene state and never reaches the panel. The countdown should appear and be correct.

Today NOTIFY_TIME_STATERespond only checks the fields, then calls SetFightingScene with the stage in fields[0] and the remaining seconds in fields[1]. The MoNengYaoSai info panel asks for its time with this same message, probably command 827, so the reply lands here. Nothing passes it on, so the panel never gets its remaining time. I could add a separate handler or route just for the panel, but the reply is the same message, so the simplest fix is to forward it here.

After SetFightingScene I look up the panel with GetOpenUI<MoNengYaoSaiInfoLogic> and, only if it is open, call its HandleLastTime. HandleLastTime takes milliseconds, so I multiply the seconds by 1000 as a long. The null check matters because this message also arrives when the panel is closed. A test should enter the Angel Temple, wait for the panel title to show a mm:ss time, and check that the value falls within 30 seconds below BattleFightSecs.